The collection helper that answers "is this null or empty?" has an opaque name, yR. Call sites such as the relaxed-weights check on two-point edges read as gibberish. I want that helper to have a descriptive name everywhere it is used, so the emptiness guards are readable and reviewable.

In this file, bRelaxedWeights is true only when edgePoints has exactly two entries and CollectionOps.yR holds for result, the end candidates gathered so far. The comment above it even names yR, so neither the code nor the comment says what the test means. I am fairly sure yR is a null-or-empty check. Other callers probably confirm this. Some pair it with an explicit null test, and some with loops that drain a list until it reports empty. So I am renaming the method itself rather than wrapping it or adding an alias, which would leave two names for one thing.

Behaviour must not change. Only the name changes, in the generic and non-generic call sites alike, and in this comment too. The rename has to reach every caller across the project, including those in other namespaces that qualify it as W3.CollectionOps, or the build breaks. Other odd names such as HM stay as they are for now. A compile plus the existing layout tests should show that nothing shifted. A focused test could pin down that the helper returns true for null and for empty lists, and false for a non-empty list.